Three problems in ads and analytics. Interstitials are requested from the ad SDK as the "gift" interstitial, not the regular interstitial of the placement, so what is shown does not match what the readiness check looked at. Ending a timed count, such as the shop's watch time after it was started twice, can leave one timer running, which then sends its 3-second event after the end. After a long pause on the same day, the daily counts reset hours after midnight instead of at it. All three should be fixed and pinned down by tests.

In AndroidAdapter, both overloads of ShowInsertAD, the one taking only a placement id and the one taking a flag and an id, call SDKAgent with "showInterstitialGift" once their early-return guard passes. As I understand it, IsInsertADReady checks the placement's regular interstitial. So we ask readiness of one ad and show another. The fix is to call "showInterstitial" in both overloads and leave the guards and the true return as they are.

In AdjustManager, TimeEnd walks m_times forward and calls RemoveAt(i) on each match. After a removal the next element moves into slot i and the loop then steps past it. Two adjacent timers of the same type, which is exactly what two TimeStart("watch_time") calls create, lose only the first. The survivor fires its event later. Walking the list backwards from Count - 1 fixes this without extra bookkeeping. I prefer that to a RemoveAll with a lambda because it keeps the m_enable early return and the loop shape everyone already reads. It also allocates nothing.

The resume handler only calls RefreshTodayRestTime when the stored date differs from today, inside the branch that clears the last day's data. todayRestTime is counted down per frame, and no frame runs while the app is paused. After hours paused on the same day, the countdown stands hours behind the clock, and the midnight reset fires that much too late. Since nothing counted the pause down, the time to midnight should be measured again on every resume, not only on a day change. So the refresh moves out of the date branch to run before sdk.OnResume().

That exposes a related weakness in ClearLastDayData. It deletes "AdjustDailyDate" and relies on the next SaveDailyRecord to write the new day. If no record is saved before a restart, the stored date is probably missing or stale, and the same-day restart handling probably does not keep the counts as intended. I'll have ClearLastDayData stamp today's date itself with Now().ToShortDateString(). The HasKey fallback in SaveDailyRecord stays, for a record saved before any stamp, and I'll update its comment to say so.

Tests pin down the behaviour at the points users see. For interstitials, both overloads on a fresh AndroidAdapter should return true and log SDKAgent.showInterstitial with "success" and "pause". The existing comment-flow test now expects SDKAgent.showInterstitial(success) for three stars and its absence for five. The ads-removed pause-menu test asserts that no "showInterstitial" text appears at all, which also covers the old gift name. For timers, start watch_time twice, end it, wait 4 seconds, and assert that no "adjust TrackEvent j9vdol" is logged.

For resume, I'll set the private todayRestTime through reflection to its current value plus five hours, standing in for an uncounted pause. Then I pause and resume, and assert the field lies within a minute below and a second above the real seconds to midnight. The tolerance allows for how the refresh rounds or truncates. Near midnight itself the test could straddle a day change, but the refresh runs on that path too, so the bound still holds.